Two problems in the portfolio view model. When closing the open plugin fails or is cancelled, switching plugins still goes ahead and replaces the view anyway. And an ordinary save is treated like Save As, which wraps the model in a new pair even when the scenario identifier has not changed.

The plugin-switch method calls CloseCurrentViewAfterSavingIfNecessary and then carries straight on to load the requested plugin or the summary view. If the close does not happen, this.currentPlugin is probably still set afterwards, for example when the user backs out of a save prompt. The switch then replaces the view over a plugin that never closed. I check this.currentPlugin right after the close attempt and return early if it is still non-null. Keying off that field is more direct than changing the close method's signature to report cancellation. A test should pin down that a cancelled close leaves the current plugin and view unchanged and notifies no listeners.

In the save path, this.modelAndSaver.Model.Identifier is a Guid, but scenarioGuid is a string. Guid.Equals(object) with a string argument is always false, so the "not Save As" guard never holds. Every save therefore builds a new ModelAndSaver, which is what the comment warns against. I compare against new System.Guid(scenarioGuid) instead. One edge case: that constructor throws on a malformed string, so I still need to check where scenarioGuid comes from. Tests should cover a plain save with a matching identifier, which must keep the same pair, and a real Save As, which must still wrap a new one.